When sending mail fails with an SMTP error, the failure is only written to the console. The user gets no message and believes the mail went out. A failed send should be reported to the user visibly, so it is not mistaken for a successful one.

The send routine sets `client.Credentials` from `strID` and `strPW`, then sends inside a try block. It catches only `System.Net.Mail.SmtpException` and writes `e.Message` to the console. In a desktop app nobody watches the console, so a wrong password or a server refusal looks exactly like success. The comment above the try even says the user sees nothing. Rethrowing would let callers react, but callers probably don't expect exceptions from this method, and that would change its contract. So I'll keep the swallow-and-log behaviour and add a call to the existing `msgbox.Error` helper, with "메일전송" as the caption and the exception. I'm assuming the third argument, `true`, makes the box show, but I still need to confirm what it does.

The catch still handles only `SmtpException`. Other exceptions escape as they do today. The caller still can't detect failure from a return value, so there's no signature change and no caller updates. I'll also update the comment. A test should force an `SmtpException`, for example with a bad host or credentials, and check that the error box appears and the method returns normally.